The datafeed progress bar crashes when it is stepped while its maximum is zero, which probably happens when no lines were counted. Stepping the bar should never throw. It should keep moving when commands outnumber the counted lines, and stay put when the range is empty.

In the else branch, the code first checks whether `datafeedProgress.Value` equals `Maximum`. If it does, it resets the value to `Minimum` and then adds 1. The comment claims this can never exceed `Maximum`, but that only holds when the range is at least one step wide. When `Maximum` is 0 and `Minimum` is 0, the value wraps to 0 and `Value += 1` sets it to 1. That is above the maximum, and the ProgressBar setter throws. Any range where `Minimum` equals `Maximum` hits the same problem.

I would rather not add another special-case guard. `ProgressBar.Increment` clamps the result to the bar's range, so calling `Increment(1)` keeps the existing wrap-then-step behaviour for normal ranges. In the degenerate case it leaves the value at `Maximum` instead of throwing. The comment needs to be rewritten to say this. A test should set `Maximum` to 0 and step repeatedly to confirm nothing throws. It should also check that with a non-zero `Maximum`, stepping at the maximum wraps to `Minimum` and then advances by one.